Goal seek only works today when the variable is a tank (liquid elevation, surface pressure or temperature) or a pump speed. I also want to choose, as a design variable: a pipe's diameter or length, a branch's boundary flow, an assigned flow, an assigned pressure's pressure or temperature, and a control valve's set point. The run should adjust that value until the goal is met. The search should start from the object's present value. The pipe's input data should stay untouched, so that the user's model still reads as entered after the run.

SetVariableSolverValue passes a design variable's value into the solver objects by junction type. Today it handles only a tank, through the tank's GSC transfer, and a pump, where it sets SpeedSolver and rebuilds the pump curve. Three functions mirror that switch and also know only those two cases. The solver-value getter falls back to VariableValueSolver in its Case Else. The user-to-solver conversion and the solver-to-user conversion both return the value unchanged for anything else. So a pipe, branch, assigned flow, assigned pressure or control valve variable is never written into the solver, and it can't be read back in consistent units. It also has no starting value taken from the model.

I'll add a case to each of the four switches for each new kind, so that they stay symmetric. Pipes have ObjectType 0. ParameterType 0 is the diameter, set through SetSolverIDFeet and read back through IDFeet(diaSolver). ParameterType 1 is the length, set through SetSolverLengthFeet and read through LengthTotalFeet. That property is changing elsewhere to return the solver length while one is set. This keeps the input Length untouched, and the later solver run uses the new size. The junction cases each write their solver field:
- branch (jEnd): BoundaryFlowSolver
- assigned flow: FlowSolver
- assigned pressure: PressureSolver or TemperatureSolver, chosen by the solveValueEnum parameter
- control valve: FlowControlSolver when ValveType is cvtypeFCV, else PressureControlSolver

The existing line that marks GSCDesignVariableDirty only applies when ObjectType > 0. That is right for the junctions, and pipes don't go through that junction path.

Pipe units convert through Convert_To_Feet and Convert_From_Feet. The four junction kinds share one branch:
- A unit in the pressure family goes through ConvertPressure.
- A temperature on an assigned pressure goes through ConvertTemperature.
- Anything else is treated as a flow.

Flows are lbm/s in the solver, but a user may pick a volumetric unit. So I'll add a small helper that, for the flow family, multiplies Convert_To_CFS by the density of the junction's first pipe, and otherwise uses Convert_To_lbm_s. Taking the first pipe's rho is an approximation. It's probably fine for a single-fluid model, but a junction whose PipeIndex(1) is unset would fail, and that edge still needs a look.

The starting point matters too. VariableValueSolver is what the optimizer reads as the design value. For these new types, nothing fills it from the model. I'll add TakeStartValues. For every applied variable with ObjectIndex > 0, it sets VariableValueSolver from GetObjectValue. I'll call it in Optimization_Mod after the setup solve and before the design-variable arrays are built. That way the search starts where the model actually is, not at zero or a stale value. I won't derive the start from the bounds instead, because a value inside the bounds but far from the model's state would slow convergence or mislead it. Variables without a resolved ObjectIndex are skipped, which avoids indexing PipeObj or JctObj with zero.

A remaining edge is the solver length on the pipe. LengthTotalFeet returns it whenever mvarSolverLengthFeet > 0. Something has to clear it when a new run starts, or a stale solver length leaks into a normal run. I need to check that reset path.

The test should take a two-tank model with a single pipe and make that pipe's length the variable, bounded from 10 to 1000 ft. The goal is a pipe mass flow of 300 lbm/s. It should assert:
- no dialogs appear and there is no solver error
- the flow lands within about 0.3 of 300
- the length matches a hand Darcy–Colebrook estimate within a tight tolerance, both in VariableValueUser and in LengthTotalFeet
- the pipe's input Length still reads 100

This pins down the start, the write, the unit round trip and the input staying intact.